When a signed-in player taps Save or Load in the cloud settings, the game decides which message to show by checking the skull count right after asking Google Play Games for the saved game. That request is asynchronous, so the check sees stale or unset data. The player can get "no content" or the overwrite prompt wrongly. The choice of prompt should be based on the cloud data after it has actually finished loading.

Right now the Save and Load handlers call LoadFromCloud, which only starts OpenWithAutomaticConflictResolution and returns at once. Each handler then reads gmp.skulls straight away to pick a message: SaveContinue or MessageSave for Save, MessageNotContent or MessageLoad for Load. The real data only arrives later, in the read-completion callback that calls ProcessCloudData. So the branch runs on whatever skulls held before, often -1 or local values. The simplest fix that fits the callback style already in use is to have LoadFromCloud take an Action. I store it in a new field, m_loaded, because the open and read steps go through separate callbacks, and I call it after ProcessCloudData on success. Both handlers then move their skulls check into a lambda.

Edge cases: on a failed read the else branch does not invoke m_loaded, so no prompt appears at all. That beats showing a wrong prompt, but it should probably get a look later. m_loaded is overwritten by each call, which is fine since only one load is in flight at a time. A test should sign in, tap Save, and assert the overwrite title and that the content reflects the cloud skulls, e.g. 450. Then close the message, tap Load, confirm the skulls become 450, and check that related prefs are restored.